The remote session base class has misspellings in names other code has to use: the protected StopRemoteSesssion method and the connctionId parameter of HandleOnReconnected. They are awkward to call and override correctly. They should be spelled properly everywhere, with behaviour left unchanged.

StopRemoteSesssion is protected, so a misspelled name spreads into every subclass that stops a session. The remote connection class calls it from StopConnection and from the path where a successful step stops the session. Inside the base class, OnPartnerPingTimeout also calls it, with Forget(), once the timed-out ping request matches the current PingRequest. I don't want to keep the old name as a forwarding wrapper. That would leave two spellings to maintain, so I rename it to StopRemoteSession and update every caller in the same pass. Callers in other projects still need a search, because any I miss will break the build.

The connctionId parameter on the virtual HandleOnReconnected<T> gets the same treatment. The override in the remote connection class takes the name and passes it to base.HandleOnReconnected<T>. A parameter rename doesn't change dispatch, only named-argument call sites, and those need a check. Nothing changes in behaviour, so a successful compile plus the existing session stop and reconnect tests should be enough.